The routed WPF workflow test in MainWindow's test partial is hard to read. The local helper that finds a mouth-canvas slot button by its tag is named `last`, which suggests "the most recent one" rather than "the button for this slot." Other locals have vague names such as `before2`, `after2` and `id` for a whole added image. The method also sits inside a leftover `#region hunk 2` wrapper, and it refers to the session type with a redundant `Core.` prefix. The code should be tidied so its names say what they hold. The test's behaviour and the report it writes must stay exactly the same.

RunWorkflowTests drives the real MainWindow through routed events. It clicks slot buttons, raises drag and drop and keyboard events, opens editors, and checks the manifest, the selection and the undo count after each step. Each passed check goes into the report. A failed check throws and ends the run. The steps are right, but several names hide what they mean, so the checks are harder to review than they need to be.

The worst name is the local function `last(int slot)`. It returns the single Button in MouthCanvas.Children whose Tag equals the slot. That is a lookup by slot, not "the last button." It is called at almost every step: selection, placement, the external FileDrop refusal, the private drag hint and drop, the stale and cross-session drops, the failed move under a locked session.json, and the double-click into the editor. I'll rename it to CanvasButton, because the old name makes a reader think the order of buttons matters.

I'll rename three more locals. `before2` and `after2` hold the image pixel under the zoom anchor, so they become pixelBefore and pixelAfter. That also stops them looking like siblings of the manifest snapshot `before`. In the high-bit-depth section, `id` is the result of `_session.AddFile`. It is then passed whole to EditedImages.PreviewAsync, and its `.Id` is passed to History, so it is not an id at all. I'll call it `added`. The `Core.CaptureSession.SafeFile` call can drop its `Core.` prefix, since another file in the partial class already calls `CaptureSession.AtomicJson` unqualified. I'll remove the `#region hunk 2` / `#endregion` pair, which is meaningless. I could put a region with a better label around the method instead, but a region around one method only hides code.

The same cleanup should run through the rest of MainWindow's partial files so the class reads the same way everywhere. That means dropping redundant `System.Windows.` and `System.Windows.Controls.Primitives.` qualifiers where the type already resolves unqualified. It means giving handlers conventional `sender`/`e` parameters, and renaming the mutex result `managed` to something that says it holds the simulation lease. It means replacing the fit factor's bare 1000 and 590 with the template's canvas dimensions, and dropping an unexplained "Invariant 52" label from a comment. Each of these needs a check that the shorter name still resolves to the same type in that file and is not ambiguous with a WinForms or drawing type of the same name. A build will show that. For the canvas dimensions, I still need to confirm that the template constants have the values the comment's 1000 × 590 describes.

The risk in this kind of change is a missed call site or a rename that captures the wrong variable. CanvasButton is a local function, so any missed call would fail to compile rather than misbehave. `before` and the new pixelBefore are different names, so nothing is shadowed. Every assertion message string stays character for character the same. That keeps the report file written to the diagnostics folder comparable with earlier runs, and I have to be careful not to touch those strings while editing nearby.

No new test is needed, because the workflow test is itself the test. After the renames it should still pass every check in the same order and write the same report. That covers the routed selection and moves, the rejection of external, stale and cross-session drops, the undo and redo outcomes, the failed move that preserves state, the cursor-anchored zoom invariant and the pan clamping. An identical report is enough to show that the cleanup changed no behaviour.